The redundant area computed for each channel type comes out too short, or picks the wrong reference address. A word or larger address such as %IW10 is counted as if its number were a byte offset. Bit addresses add no bytes at all. The address chosen as reaching furthest is picked by its largest number rather than by the byte it actually ends at. The redundant area must cover every mapped direct address, whatever its size, so that no mapped data is left outside it.

Today, for each channel type, the loop keeps the IDirectVariable whose Components.Max() is largest. GetSize then returns Components.Max() plus the byte width from the switch, and Bit falls into the zero default. This treats the component as a byte offset. It is really an index in units of the address size, so a word at component 10 ends at byte 22, not 12. Taking Max() over all components is also wrong for bit addresses: for 3.7 it gives 7, not byte 3. And because selection uses the raw component, a word at 10 loses to a byte at 15, even though the word reaches further.

I'll make GetSize return (Components.First() + 1L) * width, with Bit mapped to width 1, so a bit at 10.x gives 11 bytes. The 1L keeps the arithmetic in long. The selection in the loop must then compare GetSize values rather than component maxima. Otherwise the end calculation stays correct but the wrong variable is chosen. The strict less-than still keeps the first one found on a tie, and I'll update the comments to match. Sizes outside the switch still give 0 bytes. Tests should pin down a word at 10 giving 22, a bit at 10.x giving 11, a bit at 3.7 giving 4 rather than 7, and a word at 10 winning over a byte at 15 for the same channel type.